Every in-process test class in the test project carries its own private copy of the same reflection helpers. These helpers look up a game type by name, call a method by name, set a field, fetch a component, build a vector, hash a name and read the local player. The copies have already drifted. One class calls its invoker Call and skips the "not found" assertion. Another calls its field setter Set. I want one shared set of these helpers that every in-process test uses, so a fix or an improvement lands once and behaves the same in all of them.

Right now this test class, which covers diving, diplomacy pacts and allied raids, defines its own private Type, Game, Invoke, Set and LocalPlayer helpers. Type resolves a name inside an assembly loaded by HostRun.InProcessStart. Game narrows that to assembly_valheim. Invoke picks a method by its argument types across public, non-public, static and instance members. It asserts the method exists before calling it. Set writes a field on an object, or on a type when given a Type. LocalPlayer reads Player.m_localPlayer. The other in-process test classes carry near-identical copies. They also have Field, SetField, Component, Vector and Hash. The dual-wield class has a Call variant that returns a null-reference failure instead of a readable assertion when a method is missing.

The root of the problem is that HostRun already owns the loaded start and exposes Loaded and Field. The lookup helpers never moved into it, so each test file grew its own. I could add a shared base class for the tests, but these are static helpers over a static fixture. Putting them as public statics on HostRun and pulling them in with using static CysaRa.Tests.HostRun keeps every call site unchanged in shape. Existing unqualified calls like Invoke(player, ...) or Game("Player") just bind to the shared ones. HostRun already has a single binding-flags value, AnyMember, shared by Invoke and SetField.

In this file the field setter is named Set, while the shared one will be SetField, matching what the building and tame-skill class already calls it. So each Set becomes SetField. That covers HeadUnder on Diving, PactUntil and AllyUntil on the bond, and m_nearBaseOnly, m_eventRange and m_name on the raid. Ours stays local because it is this file's own lookup into the CysaRa assembly. The other files shed their copies the same way. The dual-wield class switches Call to Invoke, so it gains the not-found assertion. Its Player property stays as it is.

The edge cases are about name resolution under using static. A private member of the same name in a test class wins over the imported one. Any leftover local copy would silently shadow the shared helper, so all of them must go. Type is also a risky name, since it collides with System.Type. Inside HostRun the method Type(string, string) and the type Type coexist only because overload resolution sees an invocation. That is why Component keeps writing System.Type.EmptyTypes explicitly. LocalPlayer on HostRun depends on Field being resolvable there, which it already is. Calls written as HostRun.Field stay valid, so I leave them rather than churn them.

Behaviour should not change. The shared Invoke has the same matching rule, by argument runtime types. That still means a call passing a value of a derived type matches a base-typed parameter, just as before. SetField keeps the null-target rule for static fields on Diving.

For testing, the existing in-process tests are the check. The bow-under-water message, the pact blocking a raid, and the allies-come-to-help count should all pass unchanged. A compile that succeeds with no ambiguity errors confirms the using static import resolves cleanly in every file.